The project's scripts carry redundant calls and casts: `.ToString()` on values that are already strings, and `(GameObject)` casts on `Instantiate` results. They clutter the code and raise compiler/IDE warnings. The cleanup should leave behaviour exactly as it is, including the friend avatar download in ScoreStore.

In ScoreStore's avatar loop, `friendIDt[i]` is used three times, and each time `.ToString()` is called on it. It is used to look up an existing child with `transform.Find`, to build the Graph picture URL, and to name the new GameObject. `friendIDt` is probably a `List<string>`, so each call just returns the same string. I'll drop them and pass the element directly. The `Find` check still skips IDs that already have a child, and the URL and object name come out the same. I should confirm the element type before editing, because if it were not a string, `Find` and the `GameObject` constructor would not compile without the conversion.

The same cleanup applies in other scripts. `Instantiate` is generic, so the `(GameObject)` casts in Stopme and SpawnPlayer are unneeded when the prefab is typed as a GameObject. ScoreBoardScript also has `.ToString()` on `MyInfo` entries, which `float.Parse` already treats as strings. There is nothing new to test. A quick check that avatars still load, and that no duplicate children appear for an ID, is enough.